The overtime-code check around the absence zone does not work as intended. It looks for registrations before the zone start and after the zone end, but the test against the zone is not reliable: it compares zone fields as Int64 values, and its null check can never be false. The check should decide from each registration's actual timestamp whether it lies before or after the absence zone. Only then are the overtime flags set correctly.

Right now the method gets the zone bounds as Int64 values from HentFravsoneStart(false) and HentFravsoneSlutt(false). It then tests them against null, which is meaningless for a value type, so the guard always passes. Next it filters _registrationsWithOvertimeAndAbsenceInfo on StemplingsData.FraSone and TilSone, both compared to those numbers. FraSone and TilSone are probably zone identifiers or offsets, not points in time. Comparing them to the zone bounds does not say whether a registration came before or after the absence. The related check in another file already filters on RegistrationDateAndTime >= soneSlutt, so using timestamps is the consistent choice.

I'll get both bounds as DateTime from GetAbsenceZone(false, out start, out end). Then I'll treat DateTime.MinValue as "no zone", so the guard now really skips the loops when no zone exists. Each loop will filter on StemplingsData.RegistrationDateAndTime: at or before the start, or at or after the end. Both comparisons include the boundary, so a registration exactly on a bound still counts. The loop bodies stay unchanged: they read RegistrationOvertimeCode and test OvertidskodeListe[...].TypeKode == 0. I still need to confirm that GetAbsenceZone exists with that signature, returns MinValue when there is no zone, and that the false argument means the same as before.

Tests should cover several cases. A registration before the zone with a type-0 code should set the "before" result, and one after the zone should set the "after" result. Registrations inside the zone should be ignored. No zone at all should leave both results false. A registration exactly on a bound should be counted.